The console harness that hosts the game for manual testing has no way to press a keyboard key. The plug-in now has keybinds for opening the player menu, comparing suits and moving through the menu, and these can't be tried from the harness without launching the real game. I want a console command that presses a named key for one frame and reports how many keybinds responded.

The harness reads commands in a loop and dispatches on the first word, with cases such as tick, goto, interact and fire that drive GameWorld directly. Nothing in it reaches the input system, so the new keybinds can't be checked from the console. The plug-in now builds an IngameKeybinds instance whose bindings are "<Keyboard>/p", "<Keyboard>/c" and so on. The simplest way in is to take the typed key name, lowercase it, prefix it with "<Keyboard>/", and hand that path to the keybind library's LcInputActions.PressPath. This is better than calling menu methods directly, because the press goes through the same path matching the real binds use.

A press has to last long enough for the game to see it. So I'll press, print the number of keybinds PressPath reports, run one EngineLoop.Tick so update code observes the pressed state, then release with PressPath(path, false). Lowercasing means "P" and "p" both map to the same binding. A key nothing is bound to should probably just report zero. The startup banner that lists commands also needs "key <key>". A manual check should show that "key p" reports at least one keybind pressed and that the menu reacts on that tick.